Three public methods in the element-base library still carry meaningless short names: Gv (the default input handling), Bl (answering element-info requests) and Gf (the element-position request). They are called from many element files, including the XY chart, the table and frame elements, and the doc comments around them refer to them by those names, so anyone reading a caller cannot tell what is being invoked. Give these three methods names that say what they do, and update every caller and comment to match. Behaviour must stay exactly the same.

Right now the library class has three entry points that elements lean on. Gv is the default input handling. It first checks InputReports for the client. If the element's own handling already reported this event, Gv consumes it; any other event for that client drops the report. Otherwise, a pointer event over the element registers it in the client's pointer register, and it counts as consumed where the element has a tooltip. Bl answers the info requests an element leaves to the library: zb, za, zd and ToggleState, with AccessNone for anything else. It sends zd on to Gf. Gf handles the position request: it reads a ShapePoint out of Param2Object and returns AccessNone when there is none; otherwise it returns AccessWrite or AccessRead depending on WriteAccess.

The problem is purely readability. Callers elsewhere write things like Visuelembase.Gv(vk, ami, amo, ...) or Visuelembase.Bl(nd, ..., fzi, fzj, ...). Nothing at the call site hints that one is the fallback input path and the other is the info-request dispatcher. Even the doc comments in this file have to explain each method in terms of the others ("Gv consumes it", "goes to Gf", "work out the flag that they hand Bl"). That makes the input-reporting contract between SliderElement, InputReports and the default handling hard to follow.

I'll rename them for their roles: Gv becomes DefaultHandleInput, Bl becomes AnswerElementInfo, and Gf becomes HandlePositionRequest. HandleElementInfo already sits next to them and wraps Bl, so AnswerElementInfo fits beside it without clashing. I considered keeping the old names as thin forwarding methods so callers would not have to change. I'd rather not: two names for one behaviour is exactly the confusion I'm removing, and every caller is part of this same project, so a straight rename is cleaner. I'll also leave the other short names that appear in these comments alone, such as Fyi, Hof, Bvw, Fg.ali and the zb/za/zd codes. Renaming those belongs to separate work, and doing it here would blur this change.

Signatures, parameter order and bodies stay identical, so behaviour cannot drift. Within this file, HandleElementInfo's return goes through the new AnswerElementInfo name, and the zd branch calls the new position-request name. The comments on InputReports, the default-handling summary, HandleElementInfo's summary and the position-request summary all need their cross-references updated, or they will point at methods that no longer exist.

Outside this file I need to update every call site. That includes the element that calls Bl and then separately calls Gf for zd, the table code in the wincontrols namespace that falls back to Gv, the info handler that writes back amn through the index wrapper, the XY chart's fallback, and the element that calls Gv when ElementState is zero. Comments that explain these calls by name ("Bl is then told not to take over the input", "falls back to Gv") get updated too. There are probably further callers in files I haven't opened yet, so I'll search the whole solution for each old identifier. I also still need to check for anything that resolves these methods by string, such as reflection or a name table. The compiler wouldn't catch a missed reference there.

For verification, the main guarantee is that the solution compiles with no remaining references to Gv, Bl or Gf on Visuelembase. Beyond that, existing tests should pass unchanged. A focused test would pin down the preserved behaviour. A report made for an event should cause DefaultHandleInput to consume that same event, and a different event for the client should drop the report. A zd request with a ShapePoint in Param2Object should return AccessWrite or AccessRead according to WriteAccess, and one with no ShapePoint should return AccessNone.